Printing the orders report under Mono does not go to the chosen printer if a preview was opened first. After the print dialog is confirmed, the job should print on the selected printer every time, so preview then print works on Mono as it does on .NET.

When the user confirms PrintDialog1, the code copies the chosen printer name to pdORDERS and calls Print. Under Mono, a preview leaves its own print controller attached to the document. A later Print therefore reuses that controller and never sends the job to the printer. Clearing that controller in the preview code is one option, but other paths could still leave a stale one behind. Setting pdORDERS.PrintController to a new StandardPrintController right before Print is simpler and works whatever ran before. It also means no status dialog is shown while printing, which I accept. A test should preview, then print, and check that the job reaches the print step on the chosen printer.

Separately, the setup routine calls Application.DoEvents just before the customer-picking logic. Pumping messages there probably lets queued UI work run while g_customer_id is being handled. That can interfere with UI tests that drive dialogs from later-queued callbacks. I drop the call. The customer branch still needs a check that it does not depend on painting done first.